The group buy page in the operation activity panel shows each good's buyer count and remaining count. It does not show which item a row is for, and the row's buy button does nothing. A player cannot tell what they would be buying and cannot actually buy anything, so the group buy feature is unusable from the client. Each row should show the item's name, and pressing the row's buy button should send the server a purchase request for that row's good. An end-to-end test should cover opening the page and buying.

Today DiscountPanel walks its rows against the goods list it receives. It activates a row only when there is a matching entry and fills in the "Buyers" label from tottleBuyCount and the "Left" label from leftBuyCount. After the loop it sets the panel's "Score". Nothing fills a "Name" label and nothing is attached to the row's BtnBuy. The panel is display-only: the item identity that is in goodsInfo.m_item1_id never reaches the screen, and no click path leads to DiscountManager.RequestBuy.

For the name, I look the item up through Database.Cfgitem.Get on m_item1_id. If the lookup returns null I write an empty string, so an unknown id gives a blank label and not a crash. For the button, I capture the row's id in a local before building the onClick closure. That way each row buys its own good and not whatever the loop variable last held. The click calls RequestBuy(id, 1), because a single press should buy one unit. I guard the Find("BtnBuy") lookup because not every row prefab is guaranteed to have the button. Rows are refreshed on every update, so assigning onClick, rather than adding to it, keeps handlers from stacking up.

In the test file I add a GroupBuy(state) helper that builds a GS2U_GroupBuyWhenOpen with two goods. One is item 10001 with 40 buyers and the other is 10002 with 12. The open time is placed an hour in the past, shifted by the same epoch offset the server uses, with a 24-hour limit, so the activity counts as running. The test broadcasts a business list containing a GroupBuy entry and then the open state. It clicks the menu entry, clicks the GroupBuy toggle, and expects U2GS_GroupBuyWhenOpen to be sent. It then pushes a second state to populate the grid.

The test needs to pin down three things. Row 0 shows "Small Health Potion" with "40" buyers. Row 1 shows "Small Mana Potion", which checks that each row resolves its own item. Clicking row 1's BtnBuy sends U2GS_GroupBuyGoodsBuyRequest with m_id=2 in the server log after the mark. That proves the closure bound the correct row's id.